Marking an upload complete has two problems. When the database update that marks the upload as processing fails, the caller gets a 500 and then a second, misleading 409 saying the upload was already completed. When the statistics template cannot be loaded while building the notification, the exception escapes Notify instead of being logged like any other notification failure. Both failures should produce one accurate outcome.

Today the catch block for the mark-as-processing update sets the error, applies a 500 and posts a SYSTEM:ERROR entry. It then runs the finally and falls through to the `!this.marked` check. A failed update leaves marked false, so a 409 "Upload was already marked as completed." follows the 500, as the comment above that check admits. Returning false straight from the catch stops the fall-through. The finally still disposes the command, and the 409 path remains only for an update that really found the upload already marked. The broadcast counterpart needs the same fix. A test should make the command throw and check that only one response, a 500, reaches the caller.

In Notify, the UploadNotifcationTransformer is constructed before the try. A bad templatePath, or a missing transform.upload.statistics.xsl, throws uncaught and also skips the finally that disposes aMessageQueue. I'll declare xslt as null, build it inside the try so the existing catch logs the failure as a SYSTEM:WARNING, and guard the Dispose in the finally with a null check. I could have wrapped just the constructor in its own try, but that would duplicate the logging that the catch already does. A test should point templatePath at a missing file and check that Notify returns normally, posts a warning, and still clears aMessageQueue.